Data services grab the raw SQLite connection once, when they are constructed, and keep it for good. If the app's shared database connection is replaced or set up later, for example around a credentials migration, these services keep working against the old connection. Services should always use the app's current shared database connection so that stored data stays consistent.

Today `DataService` asks the container for `IDatabaseConnection` and immediately dereferences `DBAsyncConnection`. It stores that `SQLiteAsyncConnection` in `mDatabase`, and the translation load later calls `CreateTableAsync<Translation>` and `RunInTransactionAsync` on it. `CredentialService` has the same pattern and also loads its row in the constructor. If the shared wrapper hands out a different connection later, which is probably the case when a migration runs, both services are bound to the stale one. My fix is to hold the `IDatabaseConnection` itself and read `DBAsyncConnection` each time it is needed. I could instead register the raw connection differently or rebuild the services after migration. But holding the wrapper is the smallest change, and it matches what `CredentialService` is getting, where the constructor no longer loads and a lazy `Stored` property reads on first use.

Both constructors change their parameter type, so callers that pass a raw connection need updating. The credential tests already pass `TempDatabase` directly, and any `DataService` tests probably need the same edit. Once the field type changes, `using SQLite;` is no longer needed here. The transaction lambda's `db` still infers its type from the connection. A test should pin down that translations end up in whatever connection the wrapper exposes when the load runs, and that an existing table is cleared before insert.